Two behaviours of the contacts window need fixing and need tests. First, when the settings have no default domain, addresses should be shown and used exactly as entered, so "bob@localhost" stays "bob@localhost" both ways. Nothing today pins this down, because every test runs with a domain configured. Second, if a user starts dragging a contact in the roster tree and cancels with Esc, a later drop of unrelated data onto a group, such as a link from a browser, must not change that contact's groups. Today it probably still acts on the contact from the cancelled drag.

The roster tests have a `drag` helper that always builds its `DataObject` from bob's first tree node. It sets Ctrl through the key state, then calls `roster_DragOver` and `roster_DragDrop` through reflection. That covers moving and copying a contact between groups. It cannot send anything that did not come from the tree. I want an optional `data` argument that defaults to null, and null keeps the current behaviour of using `Nodes(form)[0]`. Existing callers then stay as they are, and a new case can drop a plain string such as a URL. I need to check that a string argument binds to this overload and not to the overload that takes a wait condition.

For the cancelled drag, I think the form remembers which node is being dragged, probably in a field set in `roster_ItemDrag`, and does not clear it when the drag ends without a drop. A later drop with foreign data would then still move or copy bob. To reproduce this, the test has to really enter the drag loop and have it cancelled. I post a key-down message (0x100) for Escape (27) to the tree's handle through `XplatUI.PostMessage`, reached by reflection because it is not public. Then I call `roster_ItemDrag` with bob's node, and the loop should pick up the Escape and give up. After that I drop "http://example.invalid/" onto the work group with Ctrl up. Bob's groups must remain exactly home and work, in that order. The product-side fix probably belongs in the form's drop handling: it should act only on a node carried in the drop data itself, or clear its remembered node when a drag ends. That still needs a look.

The default-domain case is awkward because `ZimConfig.Instance` is a singleton that reads the application settings once, and the test process runs with a domain configured. Resetting the singleton through reflection would tie the test to its private field and could leak into other tests. A separate AppDomain avoids both problems. I write a minimal config with empty appSettings to the temp folder and point `AppDomainSetup.ConfigurationFile` at it, using the current base directory so the assemblies resolve. In that domain I run `jid2email("bob@localhost/test")` and `email2jid("bob@localhost")`. The expected output is "bob@localhost bob@localhost", so only the resource part is dropped and no domain is added or removed.

A few details matter here. The callback passed to `DoCallBack` must capture nothing, because the delegate crosses domains. So the result goes back through `SetData` and `GetData` as one string, which is easy to compare. The domain is unloaded afterwards. The config file gets the same fixed name on every run, which is harmless because it is overwritten each time.

Together these cases pin down two things. Without a default domain, both conversions are identities apart from removing the resource. And a drop whose data is not a roster node changes no groups, even right after a cancelled tree drag. The fixes themselves are in other files that I still need to confirm.